The UI tests cover claiming a finished daily mission, but not the activity chests on the same daily screen. These chests unlock by score and have their own reward pop-up and claim request. Nothing checks that a reached chest glows, opens its reward list, sends the right claim and closes cleanly afterwards. The chapter star-box test also only ever claims the first box, so a wrong box index or star threshold would go unnoticed. I want both flows covered end to end so regressions in the reward screens show up in the tests.

Today DailyMissionClaimed pushes mission data holding one group-1 mission, DefineID 101, in the finished state, with Score=0. It opens the daily screen through MainTop's "btnrichang", claims that mission, checks the "x2" amount in the reward list and waits for the reward panel to go away. Then it closes the screen. Because the score is zero and group 2 is empty, no activity chest can ever be reached, so the chest path on this screen is never run.

To reach it, I push a score of 30 and a second container, Group=2, with a single finished entry of type and DefineID 1001. I am assuming 30 meets the first chest's threshold; I still need to confirm that against the chest config. I am also assuming 1001 is the entry MissionManager.GetMissionList(2) returns first. After the existing mission claim, I click "effect_can_get0", the glow on the first chest. Clicking the glow rather than the chest body also confirms the chest counts as reached, since the glow should only be clickable then. The test expects ui/uimissiongetreward.xml to open with "Training pill" in the first row's txtname0 of list_reward. That name probably comes from the item config, so I should check it there before relying on it.

Next I press btn_get and wait for message 4354 carrying DefineID=1001, counting only messages received after the press, the same way the mission claim counts from a marker. The server answer has to flip the group-2 entry to State 3 and open ui/uigetrewardsforaction.xml. I wait for both in one RunUntil so the test does not race the pop-up. That panel reveals its items over time, so I reuse the pattern of the star-box test: wait 120 frames, tap end_bg0, and wait for the panel to close. Only then do I close the mission screen with btnclose, so the existing closing assertion still runs last.

For the star boxes, claiming only the first box cannot tell box 1 apart from box 2. A mix-up between boxEffect indices and m_bBoxOpened slots, or the wrong star count sent in 1546, would pass unnoticed. So I switch the test to the second box. The chapter now reports ReceivedStar=4 and TotalPassCount=2, and checkpoint 102 gets Star=1, so the stages sum to 4 and match the chapter's total. The test clicks boxEffect2, expects "Star=4" in the 1546 request, and checks m_bBoxOpened[1]. The star count then sits exactly on what I take to be the second box's threshold, which tests the boundary where a box first becomes claimable. I should look at the box config to confirm 4 is that threshold.

Checkpoint 101 keeps UsedCountLimit=5, so the later bought-attempt part, the stage-state wait and the rank panel steps need no change. Giving 102 a star might change what OpenChapter1 shows or which stage is selected. I need to check that the fight-screen steps still find their controls. The comment above the test moves from "first star box (2 stars of the 3)" to "second star box (4 stars of the 4)". The DailyMissionClaimed comment gains a line on the chest.

Together these tests should pin down several things. A reached chest glows and opens its reward list with the right item. Its claim sends the right DefineID and marks the entry claimed. The reward pop-up closes on a tap. And the second star box at its exact threshold sends its star count and opens the right slot.